The event handlers in this part of the main window take their parameters as (object e, EventArgs o). That inverts the usual .NET convention, in which `e` is the event args, so anyone reading or editing them is easily misled. The erase routine also builds its input parameters in a local with an opaque name, `iptE`. The handlers should follow the standard (sender, e) naming, and that local should say what it holds. Behaviour must not change. This belongs to a broader readability cleanup of the `FreeDiscBurner` main form code.

Right now `InitializeBurner`, `OnMainResize`, `RestoreListColumns`, `OnOptionsClicked` and `EraseDisc` are all declared as (object e, EventArgs o). In C# the convention is that `e` names the EventArgs. Reusing it for the sender is a trap: anyone who later reaches for `e` in one of these bodies expecting event data gets the sender instead. In `EraseDisc`, `iptE` is the `InputParamsToErase` instance. It gets a client name, exclusive access, no repair of unrecognized RW media, quick erase, and the eject setting. It is then passed into `BurnerTaskDef` for `burnWorker.Start`. The name gives no help when reading that long constructor call.

The fix is a pure rename. I switch each handler's signature to (object sender, EventArgs e) and rename `iptE` to `inputParams`. The other partial-class files of `Main` are getting the same treatment in this pass: `OnBrowseImageClick`, `GoBack`, `AddPath`, `PrepareBurnMedia`. Keeping this file consistent with them matters. I could also collapse the property assignments into an object initializer. I'd rather keep the statements as they are so each setting and the quick-erase comment stay on their own line, and the change stays a rename only.

I need to check that none of these bodies actually reads `e` or `o`. If a body used `o` as the args, it now has to use `e`. Any existing use of `e` as the sender would now silently mean the args. Most likely neither happens, since they look like plain logging and UI logic, but I'll confirm before renaming.

Nothing outside the file should be affected. Delegate subscriptions bind by signature, not by parameter names, so the event wiring is untouched. A test can't observe anything new here. What matters is that the project still compiles and that erasing a disc still starts the worker with the same erase settings: quick erase, exclusive access, and eject taken from the provider.